When cells are cut and pasted transposed, formulas and defined names that pointed at them stay on the old, now empty cells instead of following them. References to whole columns or rows also fail to follow a cut of whole columns or rows. Both should follow the moved cells, as an ordinary cut already does, so workbooks keep their meaning.

After a cut-paste, the method clears the source cells the paste did not cover and drops their tables. Only when the paste is not transposed and the function moves contents does it reparse every formula cell through a GenericParser set with Moved, MovedBy and MovedTo. So a transposed cut leaves formulas like =G1+10 pointing at an emptied cell. Skipping the reparse is the wrong fix for transposition. What the parser needs is the mapping: an offset from the moved range's top-left with row and column swapped. So I pass info.Transpose as a new MovedTransposed flag and have FollowMoved apply the swap. I keep the MovesContents guard.

FollowMoved currently rejects any part lacking a row or a column. I'll accept column-only parts when Moved is a FullColumnRange and row-only parts when it is a FullRowRange. The missing coordinate gets filled from the top-left, and only the present label is written back. Mixed parts are still rejected. Tests should cover cutting A:A to C:C. Both =A1+SUM(A:A) and a name on $A:$A should follow, while SUM(1:1) stays put. Cutting 1:1 to 4:4 should move SUM(1:1). A transposed cut G1:G3→H5:J5 should retarget =G1+10, and undo should restore everything.